When filling a form from an input data set, an item whose configured table is absent from the input currently throws. The user then sees an exception message. A missing table should be treated like a missing attribute: skip the item and leave its current value on the form.

Right now the loop reads the table name and attribute for each item from dataRow. It then checks inDataSet.Tables[callaza_lTmppTable].Columns.Contains(...). If the input data set has no table with that name, the indexer returns null and the Columns access throws. The surrounding catch shows the exception text. A missing attribute is already handled more gently, because the check fails, the item is skipped and its current form value stays. Input data sets that lack one of the configured tables are probably a normal case, not an error, so both absences should behave the same way.

The simplest fix is a guard in the existing condition. I test inDataSet.Tables.Contains(callaza_lTmppTable) before the column check and rely on short-circuit && so the indexer is never dereferenced when the table is absent. The alternative is catching per item, but that would hide real failures. The stale comment describing the throw has to be rewritten.

One edge case is still open. A table that exists but has no rows still fails at Rows[0], and that needs a separate look. A test should feed a data set missing one configured table and confirm that the item keeps its value, no error appears and the other items still fill.